The identifiers for forms and help topics follow no common pattern. Some carry the window-class prefix (wMediaOpt, wStyle), some have odd numeric suffixes (wEditView_39, wEditView_96), and the ask-convert dialog uses an "Upgrade" prefix (UpgradeAskConvert, UpgradeTransferData) that no longer fits how it is used. This makes the names hard to guess and hard to search. Each form and help-topic reference should use a plain name that matches its form, such as AskConvert, EditView, MediaOpt and Style. Every dialog should look, behave and open its help page exactly as before.

The ask-convert window refers to its form identity in several places. These are the meForm constant, the resource call cUIWin.Res, ResolveColors, SetFrmTitle, ShowModalForm and FormHide, and all of them use cForms.nForm.UpgradeAskConvert. In Form_Shown it sets its help topic to cHelp.nTopic.UpgradeTransferData. The other dialogs have the same problem in other shapes: wEditView_39 with topic wEditView_96, wMediaOpt with topic WaveAudio_Optionen, and wStyle. The enum members themselves are where the inconsistency lives, so the forms only need their references updated once those members get their new names.

I keep each change a plain rename of the member. I could add aliases and leave the old names in place, but that keeps two names for one form and defeats the purpose of the cleanup. So every use of an old member in this file has to move to the new one. That covers the constant and each call that currently passes UpgradeAskConvert explicitly instead of meForm. While touching the cUIWin.Res call, I also pass an empty string as the title argument. The other forms pass a title there, and this dialog has no separate title to resolve, so I make that explicit. Elsewhere, the media-options dialog drops its int cast, and its resolve mode becomes FirstTimeStoreIDs. Those are separate adjustments that ride along with the rename and need their own check.

The main risk is anything keyed by these enum values beyond the source code. That includes stored window sizes or positions, per-form colour settings, resource lookups, and the mapping from help topic to the page that opens. If any of these use the member name as a string instead of its numeric value, renaming would silently break saved settings or help links. That needs a look in cForms, cHelp and wherever the values are serialized. The enum declarations and every other caller across the project must change too, or the build fails.

A test should confirm that the ask-convert dialog still shows its localized title and info text and still gets its colours. It should also check that F1 opens the same help page as before and that remembered settings for the form survive. The same checks apply to the edit-view, media-options and style dialogs.